The test base does not start the game the way the Launcher's first start leaves it, which is Deathmatch, the mode creatures are played in. Tests inherit whatever mode is stored or defaulted. When a test restarts the engine, errors raised while quitting slip by unnoticed. Each test should begin in that known mode, and quitting should be checked to be error-free.

Setup now creates the Settings folder, points PlayerPrefs.FilePath into the temp folder and installs Example.Setup. It never stores a game mode, so Gameplay probably reads its default, which is likely not the mode players actually start in. That is probably why other tests force playability through reflection on _isPlayable. I want to write "GameMode" into PlayerPrefs as (int)Gameplay.Mode.Deathmatch before Example.Setup.Install(). That puts the fixture in the same state a real first launch leaves. I prefer this to setting Gameplay.Instance.GameMode inside each test. Doing it per test would be scattered and would miss code that reads the preference at startup. The cast needs the Assets.Code.GameLogic.UI.Settings using.

Restart calls Engine.Quit() and then Engine.Reset(), and the reset probably clears anything that went wrong during the quit. So I assert Engine.Errors is empty between the two calls. That way teardown problems such as destroying a half-spawned player or egg fail the test that caused them. Tests can then drop the reflection workaround, and any test that needs Survival's tiny start can still opt in on its own.